The browse and list calls on IIntegrationKfiBrowseProvider (ShowBrowseDialogAsync and GetListValuesAsync) return a tuple whose second element is named ResultFilePath, and whose first element has no name. The string is not a file path, so the name misleads both implementers and callers. I want both elements to have names that say what they actually carry: the action result and the error message.

Both methods on IIntegrationKfiBrowseProvider return Task<(IntegrationActionResult, string ResultFilePath)>. They deliver their real output by filling the display_values and hidden_values lists passed in. The string that comes back is probably the explanation for a failed result, not a path to any file. Keeping ResultFilePath invites a caller to treat it as a path. The unnamed first element forces readers onto Item1.

I will rename the elements to result and error_message. That matches the snake_case style of the parameters and the error_message naming already used in nearby code. Tuple element names exist only at compile time, so the underlying ValueTuple type and the binary shape stay the same. I prefer this to introducing a dedicated result class, which would touch every implementer and caller for no behavioural gain.

Two follow-ups remain. First, implementations must declare matching names, because C# rejects an implementation whose tuple names differ from the interface. Second, any caller that reads .ResultFilePath must switch to .error_message, and I still need to find those. Nothing changes at runtime. The useful check is that the project compiles and that callers report error_message when result signals failure.